The vision wrapper classes in Brimeto.Ssi.DriverProxy.Vision.Wrapper call the native interop class through the qualified name CameraDriver.VisionNative. Some files write it with a global:: prefix and some without. That qualification ties every wrapper to a CameraDriver namespace that the native binding class should no longer depend on, and the wrappers break whenever that class is placed alongside them. I want every wrapper (constructors, disposal, methods, pending-exception checks and the array-handle marshalling) to reach VisionNative from the wrappers' own namespace, consistently across all files, so the binding layer builds and behaves exactly as before.

Today each wrapper, such as IImagePropertyCameraSpecsProxy, IImageCaptureProxy, IImageFormatProxy and the intrinsic/JPEG property proxies, reaches the native entry points through CameraDriver.VisionNative. It uses that name for the SWIGUpcast call that derived wrappers pass to the base constructor, for the CSharp_delete_* call in Dispose when swigCMemOwn is set, and for the getter calls. It also uses the nested types PendingExceptionHelper and ArrayHandle. The qualification is not even uniform: one file uses global::CameraDriver.VisionNative, the others rely on normal lookup of CameraDriver. The root problem is that the wrappers hard-code a namespace for the binding class. If that class is to sit with the wrappers, probably directly in Brimeto.Ssi.DriverProxy.Vision.Wrapper or an enclosing namespace, those references no longer resolve.

I could keep a qualifier pointing at the new location, or add a using alias. Plain VisionNative is simpler and matches how the wrappers already refer to each other, such as IImagingPropertyProxy and ICaptureProxy. The catch is that unqualified lookup must find exactly one VisionNative. I still need to check where the class is declared after the move and that no other type of that name is in scope. References to Brimeto.ContractsProxy.Wrapper types stay fully qualified; that is a separate assembly's namespace and is not part of this. The System and global::System qualifications stay as they are.

Every generated wrapper file needs the same treatment, including ones not yet touched. Any leftover CameraDriver. reference would fail to compile. Both the global:: and plain forms must be found, as well as nested-type uses like new VisionNative.ArrayHandle(...) in getStream. The build itself is the main check. Beyond that, a test should construct an owned wrapper, call a getter such as getStreamLength or getFormatType, and dispose it. It should also confirm that a native error still rethrows through PendingExceptionHelper after the result is read.